The empty module template can only be created from command-line options today. The new-solution command can also take a ready config file or an earlier creation from the history as JSON, and the empty module template needs to support that too. A saved or prepared configuration should reproduce the same solution without the user retyping every option.

Right now the empty module CLI service only builds its config in BuildTemplateConfigFromCommandsAsync. That method creates an EmptyModuleSolutionTemplateConfig, applies the output folder, solution folder and target solution from the command-line args, and returns it as an already completed task because no asynchronous work happens. The new-solution command calls BuildTemplateConfigFromJsonAsync whenever it gets a JSON config, so this service needs an override of that method. It also has unused PackageManagement and Projects imports that can go.

The override builds the config from JSON with FillFromJson. The folder and target-solution settings still come from the command-line args, applied the same way as in the commands path. That lets a saved config be reused in a different location, and it mirrors the empty solution service, which applies only SetOutputFolder after filling from JSON. There is no async work here either, so the result is wrapped with Task.FromResult. A test should check that JSON fields land in the config and that output folder, solution folder and target solution still come from the args.